Depth comparisons in the dive log text filter go wrong when the stored maximum depth is a float. A dive shown as 18.2 m is not matched by "depth<=18.2", because after conversion its depth is slightly more or less than 18.2. Users type the depth they see in the list, so depth filters should compare at the one-decimal precision that is displayed.

In TextDiveLogFilter, the "depth" entry of NumberProperties returns UnitConverter.ConvertDepth of DiveLogFooter.MaxDiveDepth directly. MaxDiveDepth is probably a float (the test helper assigns 18.2f), so it carries representation error. Once it is converted to a double, and possibly to feet, the value is something like 18.2000007 rather than 18.2. The literal the user types parses to the nearest double to 18.2, so = and <= fail at the edge. The fix is to round the converted value to one decimal with Math.Round(…, 1). The rounding happens after unit conversion, so it applies in whatever length unit the user has chosen.

I prefer this to adding an epsilon in the comparison code. An epsilon would affect every number property, and it would still not match what the user sees. Rounding to one decimal probably matches how depth is displayed, though I should check the list formatting. One side effect is that "depth > 18.2" now excludes a dive at 18.24. That is intended, because it reads as 18.2. The summary comment should also say that depth is compared to one decimal. Tests should pin "depth<=18.2" matching dive 1 at 18.2f, and "depth > 30" still matching dives 2 and 3.